When the back-image adjustment dialog is set to points, the offset it shows and hands back is wrong. Points are treated as if they were device pixels. An offset of 36 by 72 points should appear as 36 in the horizontal field and come back unchanged. This matters so that users working in points see the values they actually entered.

The conversion from device pixels into the user's unit handles millimetres by scaling against ScreenResolution. For Pixel and Point, though, it returns the input unchanged, and a comment says the callers pass in device pixels. That is fine for Pixel. For Point it is a bug: the dialog shows pixel counts labelled as points. The fix is to scale Point by 72 over ScreenResolution, per axis, the same way the millimetre branch uses 25.4. I also need to update the comment so it no longer claims that Point passes through unchanged.

The reverse conversion, from units back to pixels, probably needs a look as well. The Offset property must round-trip, and a one-sided fix would drift the value. A test should build AdjustBackImageExt with Offset (36, 72) and Unit set to Point, then show the form. It should check that num_offset_h reads 36 and that Offset still equals (36, 72).